When a player sends a quick-chat word or minimap sign, the battle panels cannot match it to the right notice text or sign icon, because their word names do not line up with the word's number 1–5. A teammate's sign should show on his minimap marker, in its colour, then fade.

Today TermWordType ends with the names the battle panels use (EM_TYPE_NORMAL, FIND_ME, GANK_REQUEST, HELP_ME, ON_MY_WAY, UNDER_ATTACK, DropBomb, Ready, Buy, Bushes, Watch). They are plain members numbered after Hide, so none of them equals the number 1–5 that a sent word carries. The notice texts 4525–4529 and the minimap sign icons are keyed by that number, so comparing or indexing with these names picks nothing or the wrong entry. I could add a separate lookup table that maps each name to a number, but the enum already holds the five words (Attack, Defend, Miss, PushTower, Hide) and the normal state None. Making each panel name an alias of one of those keeps one source of truth.

The order needs care. ON_MY_WAY is the third word, not HELP_ME, so it is ON_MY_WAY = Miss, UNDER_ATTACK = PushTower and HELP_ME = Hide. EM_TYPE_NORMAL is None. Code that switches on these values probably needs a look, because a switch with two labels of the same value will not compile.

A test should send word 2 for an ally and check that his marker's second icon shows, that the first icon stays off, and that the effect has the sign's colour. It should check that an enemy's marker stays unchanged, and that the icon hides again after the engine runs on.